The recursive layout refresh in StoreManager keeps single-use locals that only feed a loop. Across the project there are similar leftovers, such as redundant casts, extra parentheses and needless .gameObject or .ToString() calls. The code should be tidied so it reads cleanly, with no change to layout or gameplay behaviour.

UpdateLayout_Internal first recurses into every child of xform. It then fetches the LayoutGroup components into the local layoutGroups and calls CalculateLayoutInputVertical and CalculateLayoutInputHorizontal on each. After that it fetches the ContentSizeFitter components into selfFitters and calls SetLayoutVertical and SetLayoutHorizontal on each. Each local is used exactly once, right away, so it adds a name without adding meaning. I'm inlining each GetComponents call into its foreach header. That keeps the same array, the same evaluation order and the same per-component calls, so the children are still handled before the parent and the groups before the fitters.

This is part of a wider cleanup. Elsewhere the same pass drops .gameObject on values already typed as GameObject, ToString() on text that is already a string, a "cond ? true : false" ternary, a doubled transform.transform, and redundant parentheses and casts. None of these should change behaviour, so there is nothing new for a test to pin. At most, check that store layouts and tutorial markers still behave as before.